In G2_1_GC, a few local names make the logic harder to follow than it needs to be. CheckCurrentCount takes a parameter called _type even though it receives the number on the tapped button, and it returns a flag called _isBooleanCheck. The slot-assignment routine calls its pool of free positions _index and its random pick _rNum. Please rename these so each name says what it holds. Behaviour must not change.

CheckCurrentCount compares currentCount with its argument. On a match it sets a local flag to true and calls UpdateNumber, then returns the flag. The argument is the number the player just tapped, yet it is called _type. That is misleading here, because the class already has a separate meaning for "type": Datas.Type and Buttons.Type describe forward versus reverse. I'll rename it _number. The flag means "the tap was correct", so _isRight fits better than _isBooleanCheck. Both are local to the method. Callers pass the argument by position, so only the method body is affected, though a quick search for any named-argument use of _type is still worthwhile.

In the slot-assignment routine, the list starts with every index from 0 up to buttons.Length - 1. Each loop iteration takes a random element, assigns number i + 1 and a type to that button, runs its start action, and removes that slot. The list is really a pool of free slots, so I'll call it _freeSlots, and the random position becomes _pick. I considered switching Remove(_freeSlots[_pick]) to RemoveAt(_pick). That would only be a tidy-up, since the values are unique. I'll leave it alone and keep this strictly a naming change. Nothing else should need to change. A test would only need to confirm the existing behaviour: a wrong tap leaves the expected number unchanged, and every number lands in a different button.